Opening this save-file dialog when no parent device is set fails with a null reference before the dialog appears. Without a device, it should open normally and use the file usage of the standard archive category. Files can then be handled without first choosing a device.

Right now the dialog setup calls mParentDevice.GetType() without checking it first and passes the result to PaExtractor.GetFileUsageForDevice. The returned FileUsageType drives both the filter built by computeAllowedDataFileFilter and the license check that follows. When mParentDevice is null, the dereference throws, so nothing downstream runs. I could branch here and pick a default FileUsageType locally. I would rather pass a null type through with mParentDevice?.GetType() and have GetFileUsageForDevice map null to the standard archive category's usage. That keeps the type-to-usage mapping in one place instead of copying a default into each dialog.

That means GetFileUsageForDevice has to accept null and return that usage instead of failing or falling through to something else. Its other callers probably pass non-null types, so their behaviour should not change. The rest of this method also needs a look for any later use of mParentDevice that would still throw. A test should check that with no device the dialog opens and the filter matches the standard archive usage, and that with a device the filter is the same as before.